The world's light ignores the weather: the period is only ever day or night and never follows the current weather. Glow and star weathers should show night, with the lamps lit, and every other weather should show day, including the weather loaded from a save.

Today the period class holds a type of day or night and answers Term__Night, but nothing sets it from the weather. Now that the background manager has a real Background__Weather object instead of the placeholder, its weather id should decide the light. I want one entry point on the period that takes a weather id and maps it. If it is glow or star, the type is night; for anything else it is day. Comparing against mag.bg.weather._id keeps the ids in one place, so I don't repeat magic numbers here.

Changing the type alone isn't enough, because the tile lamps are drawn from it. So after setting it I call mag.graphic.Refresh_Now() so the tiles redraw at once. The manager's Init__Second calls this after the saved id loads. Probably any later weather switch should call it too, and that still needs a look. A test should check that glow and star give Term__Night true and the other ids give false.